The station test only checks that entering a station plays its intro dialogue and shows the questionnaire. Nothing checks that the intro plays only once. A player who abandons a station and taps its marker again should not have to sit through the same intro a second time, and a regression there would go unnoticed. Separately, the test helper that reads calls to their end can loop forever if a call never ends, which hangs the test run when it should fail it.

The first station test taps the STN_NAME_7 marker, reads the calls through, and asserts the questionnaire entries and the imprint button. I want it to go on from there: end the remaining calls, click BtnAbandon, wait, then tap STN_NAME_7 again while capturing the log with TestGame.Logged. It should assert that S5_INTRO_DIALOGUE does not appear. I'll rename the test so its name says the intro plays once. The re-entry capture also has to run EndCalls, so anything the second entry queues gets read before the log is checked.

EndCalls loops until four idle rounds pass in a row. Each round clicks BtnSkipAnimation, BtnContinue, BtnAnswer2 or BtnEnd, and a successful click probably resets the idle count. If a call keeps producing clickable buttons, or a click keeps succeeding without the call advancing, the loop never exits. I'll add a round counter and assert that it stays under 200, failing with "a call does not end". An overall test timeout is the other option, but it would fire far from the cause and give a poor message. A bound inside the loop fails right where the stuck call is. Two hundred rounds at half a second each is generous for any real dialogue.

While I'm in this file I'll fix a misplaced doc comment. The summary "The texts of the calls read through until no call is left." sits stacked above SolveStation8's own summary when it belongs on Calls. Calls reuses EndCalls through TestGame.Logged, so it picks up the same bound without any change of its own.